The tax services file in the tax module imports many namespaces it no longer uses: sales, system, PDF invoice, file export, charting, stored procedures and a send-status alias. This ties the tax code to unrelated modules and hides its real dependencies. It should import only what it actually uses.

The file in the tax module's services namespace opens with a long list of usings. Several point at other modules: the sales and system services, sales DTOs, PDF invoice and file export services, a charting library, and the stored-procedures namespace. Others are the TaxCollectData methods namespace, a static import of TaxInvoice, and an alias that maps SendStatus to the Core model's SendStatus. Now that the tax work sits behind ITaxInvoiceService and ITaxService, and is split into partial pieces, this file probably references none of those types. I will drop them rather than hide the warnings. The alias matters most: the tax module now has its own send-status codes, so a file-level SendStatus pointing at the Core model invites confusion.

I keep the usings the file still needs: EF Core, the Core data and models namespaces with the Models alias, DI, the TaxCollectData models, Newtonsoft and System.Data. The risk is an unqualified call that quietly relied on the static TaxInvoice import or on the alias. The compiler will catch that, so the check is a clean build with behaviour unchanged. Existing tests of listing, sending and status updates should still pass.